When a custom service address is in use, BI logs still go to the built-in environment endpoints instead of our own server. BI reporting should follow the custom server, with an optional separate BI address in settings, so test and private deployments collect their own analytics.

Right now the settings class has UseCustomeServer and CustomeServer, and ServerUrl works out the game server address from them. The BI consumer does not look at these. It picks its log endpoint only from BIEnv: the sandbox log-transfer host, or presumably a production one otherwise. So turning on the custom server moves game traffic but leaves analytics on the fixed hosts.

I'll add a serialized CustomeBIServer string and a read-only BIServerUrl. With UseCustomeServer off it returns null, so the consumer keeps its environment-based choice unchanged. With it on, it returns CustomeBIServer, falling back to CustomeServer when that field is empty. I'm keeping the fallback inside settings instead of the consumer so the rule lives next to ServerUrl. The BI address getter then checks BIServerUrl first, using it when it is non-empty. Tests should cover three cases: the flag off, the flag on with the BI field empty, and the flag on with the BI field set.